In the parts creation wizard, picking a measure that has not been saved yet goes wrong. Unsaved groups and measures all carry id 0, so the wizard can resolve the wrong measure or none at all. It should always work on exactly the measure the user chose.

Today the ImpItem built for each measure stores only identifiers: Id, GroupId, GroupName and the titles. Later steps, both BuildOutline in the outline view and the form that creates the parts, look the measure up again. They search _entityProject.PriemoneGroups for a matching GroupId, then that group's Priemones for a matching Id. For unsaved entities every id is 0, so the first group with id 0 wins. With several new groups or measures that is often not the one the user picked. Then readOnly and the new part numbering come from the wrong measure.

I'll keep a reference to the chosen SYVORA.Priemone on the ImpItem itself and have both consumers read it directly. That is simpler and more correct than adding extra match keys such as titles, which need not be unique. A test should pick the second of two unsaved measures and check that parts attach to that one.